The progress bar on the first tab that tracks a code download is a ProgressBar, but its field is named as if it were a label serving as a background ("lblDownloadBarBG"). That name misleads anyone reading or changing the download code. It suggests a cosmetic label rather than the control whose Maximum and Value follow progress through the hex lines. Please give the control a name that matches its type and purpose, following the form's existing prefix convention, with no change to how the form looks or behaves.

Today the form declares a System.Windows.Forms.ProgressBar field called lblDownloadBarBG. It is created in the designer setup, added to tabPage1's Controls, and given a fixed Location, Size, Name and TabIndex of 11. At runtime the code sets its Maximum to lCodeLines.Length - 1 once the hex lines are loaded. In the download loop it sets Value to the current index i, then calls Refresh and Application.DoEvents. The "lbl" prefix and "BarBG" suffix suggest a background label, maybe one that sat behind a drawn bar. Other controls on the form use type prefixes like cbo, txt, cmd and lbl, so this name clashes with the convention and hides what the control does.

I'll rename it to prgDownload. That matches the prefix style and says what it shows. A rename is the whole fix. I'm not replacing the control or changing the progress logic. The same Location, Size and TabIndex carry over, and the designer's Name string changes along with the field so the runtime Name matches the identifier. I considered keeping the old Name string to avoid touching the designer code. But a mismatch between field and Name would bring back the same confusion for anyone inspecting controls at runtime, so both change together.

Everything that references the field has to move at the same time, or the project won't compile. That means the field declaration, the instantiation, the Controls.Add call, the property block and its comment header, the Maximum assignment, and the Value and Refresh calls in the loop. It's worth searching the project for any other textual use of "lblDownloadBarBG", such as a resx entry keyed by the control name or a lookup by Name string. If one exists it needs the same update. There is probably none, but I'll check rather than assume.

There is no change in behaviour to test beyond a clean build. A manual check should confirm the bar still appears in the same place and size on the first tab. During a download it should still fill from 0 up to lCodeLines.Length - 1. It should keep updating alongside the "At i of n" text in label4. Opening the form in the designer afterwards is also worth doing, to make sure the designer accepts the renamed control and doesn't regenerate it under the old name.